The shared list-item class that the keyword pick lists use now goes by a new name. The City picker in this invoice form still uses the old name, so it falls out of step with the rest of the forms. It should use the current type and keep listing and returning city keywords exactly as before.

Right now the City lookup declares SelItem as Weldano.WeldanoItem and sets up frmList with strKeyCode "City" and intKeyNo 2. It fills a List<WeldanoItem> from Program.ObjKeywordDL.FillList, casting each GrpNo to long, and hands that list to Myitems. The item class is being renamed to AmisysItem, and the other invoice and order forms are moving to it. This form has to switch its declaration, list type and constructor calls too. Probably frmList's Myitems and SelItem are typed with the new class as well, but that still needs a look.

A using alias that maps the old name onto the new class would avoid touching the body. It would also keep the stale name alive, so I am doing the same direct rename as the other forms. I keep the (long) cast, and I am assuming the constructor still takes a text and a number. I still need to search the project for any remaining uses of the old name, including in designer files. To verify, the project should build, and the City list should still show the same keywords at the same offset and return the chosen item.